Returning to the foreground hits an unimplemented stub in the loudspeaker check, so the app throws instead of resuming the queued broadcast messages. Leaving a room also leaves the player in the voice chat room. Both should work: queued loudspeaker messages resume, and leaving a room ends voice too.

Right now CheckLoudspeakerClient just throws NotImplementedException. It is the hook for coming back to the foreground, so that path probably crashes. The loudspeaker already has its own queue behind netLoudspeaker. Handing off to its PlayLouder is enough, and that keeps the queueing logic out of NetManager. RequestLeaveRoom sends ROOM_LEAVE only when curRoomData.roomid is above zero. It then calls CloseRoom and resets curRoomData, but it never touches GVoiceController, so the voice session outlives the room.

I'll call QuitRoom on GVoiceController.Instance() and guard it against null. The voice controller may not exist in every scene or in test hosts. I'm not putting this inside the roomid check, because voice could still be active when the room id is already cleared. I still need to check whether QuitRoom is harmless when no voice room was joined. Tests should cover three things: leaving a room triggers a voice quit, leaving works without a voice controller, and the foreground check plays queued loudspeaker messages without throwing.